The resource and construction tests repeat fragile setup by hand. To get a finished sawmill, a test instantiates the prefab, renames and retags it, and switches its parts on one by one. To press a button in the bottom bar, it replays a raw mouse script with magic pixel positions such as 314 or 427. New tests for training, forge upgrades and the fortress need the same two steps many times. Placing a ready building and clicking a given slot of the open window should each be a single call, so that tests read clearly and stay consistent.

Today `TartakBlizejNizRatuszPrzyjmujeDrewno` builds its sawmill by hand. It instantiates `Sceny.prefabrykaty["1B2N5Tartak"]`, sets the name to "11B2N5Tartak" and the tag to "1", and enables `Dane`, `Budynek` and the `CircleCollider2D`. The other two tests click the bottom bar with strings like "mouse 427 60\npress 0\nframes 1\nrelease 0\n…", where 314 and 427 mean the first and second slot. The next test class will place barracks and forges and press slots in the same way, so copying these lines again is the wrong move.

I'll put both steps on the `Rozgrywka` base class. One helper places a prefab for an owner, prefixes the owner to its name, tags it and enables its parts, including `Zdolnosc`, so that barracks and forges open their windows. The other takes a slot index and computes the x position as a fraction of a 1280-wide screen. The position comes out within about a pixel of the old literals. Slot 1 gives 428, not 427, which should still be inside the button. I format with invariant culture so a comma decimal separator can't break the script.

Some edge cases change behaviour slightly. The helper ends with "frames 1", so where a test then waits 0.2 s, it gets one extra frame first. That should be harmless. Because the helper now enables `Zdolnosc`, I need to confirm the sawmill prefab has that component, or the loop will throw on null. The name becomes the owner prefix plus the name `Instantiate` gives the copy, which probably carries a clone suffix that the hand-set name lacked. I need to check that nothing in these tests finds the sawmill by name. The "wait 2.1" pauses now go in a separate `Graj` call, which gives the same timing.

The existing assertions should pass without changes, because they are the real check. The resource counts, the "Not enough lumber!(50)", "Not enough gold!(70G)" and "Unavailable to build there!" messages, and the worker reaching the closer sawmill must stay as they are. The new training and forge tests will then rely on slot 0 and slot 1 hitting the right buttons.